The config client's device tree has no RMON/SNMP node at its root, so the SNMP extension (109) has nowhere to attach its "add SNMP trap receiver" menu. The root should carry exactly one such node beside the existing structure nodes, and a recorder test should guard this.

Today the startup code adds the Allegiant, POS/ATM and Communication structure nodes to DeviceTree.Root, and the recorder test checks each of them: "Add Allegiant..." and "Add DVR" on their nodes, and a single CommunicationStructureNode. Nothing creates an RMonAndSnmpNode, so 109's menu entry has no host. I construct the node with a localized name from MiscDevices resources, which needs a new resource accessor, and a null second argument. I build it from the common Snmp namespace, fully qualified, rather than defining a local structure node class, because the extension probably looks the node up by that type.

For the test I only assert that exactly one RMonAndSnmpNode sits under the root. Clicking 109's menu item belongs in that extension's own tests, which load the plug-in. Using Single also catches the node being registered twice, for example if the setup ran again.